The minimum-accuracy objective in challenges like the 85% headshot precision run and the Hornet 80% run is confusing: its shot-count setting reads as a "minimum shots" requirement, but it should give a grace window before accuracy is enforced, so one early miss doesn't fail the run. The setting's name and behaviour should both say this plainly.

Both accuracy challenges build a MinAccuracyObjective with a threshold (85f, 80f) and a shot count passed as minShots (8, 10). Read literally, "minShots" suggests the player must fire at least that many shots. The real purpose is probably different: to ignore accuracy until enough shots have been fired that a single early miss can't drop the ratio below the threshold and end the challenge at once. I'm renaming the named argument to graceShots so each challenge definition states that intent. Because these calls pass the argument by name, the rename breaks every caller that passes it by name and isn't updated. The thresholds, kill counts and time limits stay as they are.

The objective's constructor and its evaluation need the same rename, and I still need to check that the logic actually works as a grace window: no failure while shots fired are below graceShots, normal checking after that. I also need to search for other call sites that use the old name. A test should confirm that a miss inside the grace window does not fail the objective, that falling below the threshold after the window does, and how a run that ends before the window fills is scored.